After a sign-up attempt fails (for example, "That username is already taken."), the Cancel button on the registration screen stays disabled, so the user cannot back out to the login screen. Cancel should work again once a failed request returns.

When Next is pressed on the final registration step, RegisterButton disables itself and sets cancelButton.enabled to false before calling DatabaseController.Register. The comment there assumes Cancel never needs to come back, because a successful sign-up hides it. In the failure branch of the callback, though, the code writes the error text and re-enables the Next button through SetEnabled(), but never touches cancelButton. The user is left with a dead Cancel. I'll set cancelButton.enabled back to true in that default branch and update the comment to match. I'll also fix the other comment about null-node guarding so it no longer claims the other callbacks lack it.

The existing test clicks Cancel after the "username taken" error, but it never checks that anything happens. I'll run the cancel click and the 0.4 wait on their own and assert that the output contains "UIRoot/Registration: tween 0.0". That proves the panel actually animates away. Then the test carries on with re-registering as before.